The structural openings and fire dampers grid shows one row per pair today. That row is built from the pair's opening element, and when that element is missing the row is left empty. The host of the pair is never listed. I also can't tell whether a row stands for the host or the cutting element. The grid should show two rows per pair, one for the host and one for its cutting element or opening, both tied to the pair. An element that is missing from the model should get no row. Without this, users can't see or select the wall a window, door or duct cuts, and blank rows clutter the grid.

Right now ConvertElementPairsToElementInfoCSList makes one ElementInfoCS per pair. It uses pair.oElement when that exists, and otherwise a bare ElementInfoCS. It attaches the pair as AdditionalData and sets Document to the doc's title. GetPairsCuttingElementInfo and GetPairsHostElementInfo go through a private GetElementInfo. That helper also falls back to an empty info when the element is null, and passes false to the ElementInfoCS constructor. So a pair whose element has vanished still yields a blank row. Nothing on the row says whether it is the host or the cutting side. The new grid controller probably needs that, because it finds a pair's cutting row by its type, CuttingElement or CombinedCuttingElement, among the rows sharing one pair GUID.

I'll make the converter call the two per-side getters for each pair and add only the non-null results. The host getter returns null when HostElement.oElement is missing. Otherwise it builds the row with true as the constructor flag, AdditionalData set to the pair, and AdditionalElement set to pair.HostElement. The cutting getter prefers the placed opening (pair.oElement) and falls back to CuttingElement.oElement. It returns null if neither exists, and its AdditionalElement is pair.CuttingElement. Going through AdditionalElement is easier than trying to tell the sides apart from the Revit element. The opening row still carries the CuttingElement model even once the opening replaces the duct or window. The private helper is no longer needed. A null list yields an empty result, as before. I'm dropping the Document title assignment, so I still need to check whether the grid or anything else reads that field.

Callers that expect two rows per pair, such as the dampers grid and its "show host" switch, need a look. Tests should cover several cases. A pair with host and opening gives two rows, host first. A pair with no opening falls back to the cutting element. A pair missing both sides gives no rows, and a missing host drops only the host row. Every row carries the pair, and the right AdditionalElement.